Building event tests is verbose today. Each step is a separately named object whose fields are filled in line by line, and every scene needs its own camera and trigger plumbing. The tests are hard to read. I want a compact way to declare a scene's event sequence, so new event tests stay short.

Right now the tests build each event with World.Add under its own name, then fill in fields such as flag_name and flag_value one statement at a time. They chain the events with World.Sequence and hang an OnAwakeTrigger on yet another named object. Most of each test is this setup noise. I'll put the components on one shared "events" GameObject and add a few extension helpers. Set lets the fields be configured inline and returns the component, so it nests inside Sequence calls. Flag covers the common SetFlag case. Camera creates a tagged main camera that also carries an AudioSource, since events probably need a listener or an audio source.

Play goes further. It loads a scene with a camera and builds the sequence from a callback that receives the GameObject. It starts that sequence with OnAwakeTrigger, the same way a real scene starts. The returned reference is filled in inside the Load callback, so it is only valid once Load has run the callback, and I still need to check that World.Load does so before it returns. The existing EventTests move to Flag and Set. A test should show that a Play-built sequence runs on load in order, and that flags set through Flag read back through World.Flag.